The login tab test still uses letter-prefixed site IDs like "S100" and "S200". Other tests in the suite, including the new account service tests and the web site test, use six-digit numeric site IDs. The login tab test should use the same numeric form, so the whole suite works with realistic site IDs and the tests stay consistent with each other.

The test `picking_a_saved_site_id_fills_the_decrypted_account` writes two saved accounts with site IDs "S100" and "S200". It checks that `get_site_id_list` fills `i_site_id` with those values. It then selects "S200" and expects bob's decrypted credentials and the label "Site S200". Last, it types an unknown ID "S999", calls `i_site_id_SelectedIndexChanged`, and expects the fields to stay as they were plus a "No account information found" message. The new account service tests use "300300" and "310310", and the web site test is moving from "S100" to "100100". The IDs here should match that pattern.

I will swap each ID for a six-digit number: "100100", "200200", and "999999" for the unknown case. I will change the expected item list and the "Site ..." label to match. The assertions themselves stay the same. The test should still pin down the order of the saved IDs, the decrypted account filled in on selection, the site name label, and the unchanged fields plus one message for an ID with no saved account.